On the shipment return (出荷返品) screen, a user can open the stock detail lookup and pick a stock row. If that row's stock status has since been removed from the stock status master, for example a row marked 不良品, picking it breaks the flow. The user never gets to quantity entry. Picking such a row should behave like any other: the screen keeps showing the row's stock status and moves on to quantity input. Returns against stock in a retired status should still be possible.

After a stock detail row is picked, ShipmentReturnPage colours StockStatusDisplayLabel with a grey frame. To do this it looks up the row's status in vcHelper.stockStatusList, matching StockStatusCode.CodeValue against resultDetail.StockStatus.Code.CodeValue. The lookup uses First, which throws when no entry matches. That is exactly what happens when the status on the stock row is no longer in the master list. The code right after already checks target for null, so it clearly expects a missing entry. First just never lets that check run.

The smallest fix is FirstOrDefault. A missing status then gives null, and the existing guard skips the coloured frame. That is a reasonable result: there is no master colour to use. I could instead reject the row or reload the status list, but either would stop the user from returning stock they actually hold, and the guard shows that a missing entry was meant to be tolerated. The status text itself probably comes from the row's own data rather than the list, but I still need to confirm that it is filled in correctly when there is no master entry. Other places that look up stockStatusList with First on the same data are worth checking for the same failure.

The test removes status "01" from the server's StockStatuses. It then goes through 出荷返品, enters an article with empty lot fields, and switches to StockDetailPage. There it finds the B-01-01 row with status "01", taps it, and copies it. If a dialog or popup appears, the test answers it. The test must confirm that ShipmentReturnPage comes back with QuantityEntry shown and that StockStatusEntry still reads 不良品.